Three problems in the dungeon creation form need fixing. A dungeon name whose trimmed length exactly equals the configured minimum is rejected, and it should be accepted. Moving the description panel does not move the description input's clickable area, so taps miss the field. Getting the time zone always goes through the Android bridge, even in the editor and on other platforms. Each of these blocks or breaks form submission for someone.

Name validation compares `dungeonName.Trim().Length` against `GameManager.CoreData.dungeon_name_min_length` with a strict greater-than. A name of exactly the minimum length therefore shows `DungeonNameError`. The minimum should be inclusive, so I'll use greater-or-equal. For the description collider, the code reads the `BoxCollider` center, builds `newCenter` with the y set to the negated panel local y, and then drops it. `Vector3` is a struct, so `Set` only changes the local copy. The fix is to assign `newCenter` back to the collider's `center`. Without that, the hit area stays at its original offset.

`GetTimeZone` always goes through `AndroidJavaClass`. That class probably fails off-device, including in the editor. I'll return early with `TimeZone.CurrentTimeZone.StandardName` when `Application.platform` isn't Android. That is the closest match to the Android short name without daylight time, though the strings will differ in format between platforms. Whoever consumes this value may need a look to confirm it tolerates that. On the Android path, the code also builds a second `java.util.TimeZone` class just to read `SHORT` and never disposes it. I'll reuse `cls_TimeZone` instead. Tests should cover names at exactly the minimum length and one below it, with surrounding whitespace. They should check that the collider center's y equals the negated panel y after layout, and that `GetTimeZone` returns a non-empty string in the editor.